When this arrow component runs without a virtual camera menu assigned, its Update throws a null reference every frame, and the arrow's alpha is never set. The arrow should still fade as the inverse of the target image's alpha, with the menu's UI alpha treated as no dimming when there is no menu.

Right now Update computes the arrow's alpha as one minus the clamped alpha of targetImage, times arrowImageVisibility, times virtualCameraMenu.uiAlpha. It reads uiAlpha without checking virtualCameraMenu. If the component is used in a scene or prefab where that reference is unassigned, or the menu has been destroyed, the read throws every frame. The color write never happens, so the arrow keeps whatever alpha it last had. The inverse-alpha behaviour itself is fine; the only problem is the hard dependency on the menu.

I'll keep the formula and use 1 in place of the menu factor when virtualCameraMenu is null, so the arrow gets the full inverse-target alpha scaled by visibility. I prefer this to returning early, because an early return would freeze the arrow. The `!= null` check also goes through Unity's overloaded equality, so a destroyed menu counts as missing too, which matters if virtualCameraMenu is a UnityEngine.Object. A test should check that with no menu, a target at 0.25 alpha and visibility 1 give 0.75. It should also check that with a menu at uiAlpha 0.8 the result is still 0.6.